The free-chat check on the player seats reads the player's VIP level from a stored field named `RetryCount`, and table seating, VIP payouts and game counting do the same. That name hides what the value means and invites misuse. The stored VIP level should be read and written under a name that says it is the VIP level, with no change in behaviour.

In this file, the seat views for TLMN and Sam mark the chat action free (`isMienPhi`) when four things all hold: the local player is ready or active, the seat's `userVipPoint` is at most the stored value, `Money` is at most `ChipBalance`, and `GameConfig.lastSyncTicks` is above 2000. The stored value compared against is `GameBootstrap.PrefsStore.RetryCount`. Elsewhere the same field is set to 1 by the VIP payout handlers and used as the local `Rank`. So it is really the VIP level, and the name `RetryCount` misleads anyone reading these comparisons.

I'll switch both comparisons to the VIP-named property, `Vip`. The other `<=` comparisons and the 2000 threshold stay exactly as they are. The rename has to reach every reader and writer: the TaLa and MauBinh seat views, the table controllers that build the local entry, the payout handlers, and the game-count gates that check `<= 0`. Some of those sites also move from `ExtraData` to `AvatarId` for `Title`, and MauBinh's name lookup moves from `DeviceId` to `CurrentGameId`. Comments that mention `RetryCount` need updating too. A test should pin down that the free-chat flag still flips only when all four conditions hold, using the VIP value that a payout stores.